When the shop is asked to select a ball or area that doesn't exist, it marks the first selectable item as selected but still saves or loads the unknown name. The unknown ball gets persisted, and for areas the game tries to load an asset bundle that can't exist. The fallback item should be the one actually saved and loaded.

In the not-found fallback paths, the loop over `BallListUI` or `BackgroundListUI` finds the first child whose item can be selected. It disables that item's `Button` and shows its `Selected` marker. The ball path then writes the requested `BallName` into `SaveLoadScript.UnlockedBalls[0]` and saves it. One background path calls `LoadBackground(ActiveBackground)`. The deferred path sets `RequestedBackgroundName = BackgroundName`, which is the unknown name, so after `LoadingTimeBuffer` runs out the loader probably goes looking for a bundle like "NoSuchArea" and fails. The UI and the saved state end up disagreeing.

The fix is to take the name from the fallback child itself: `BallItemScript.BallName`, `BackgroundItemScript.BackgroundName`, or `backgroundItem.BackgroundName`, which the deferred path already holds. Patching `ActiveBackground` or the incoming parameter instead would be harder to reason about. The rules test for the unknown-area case should now expect the default background sprite and its selected marker, and should no longer expect the "Failed to load AssetBundle!" message. The null guard on `GetActiveBall()` in the points card belongs to the same pass.